In the monthly report, payments whose business-type code is stored with padding, such as " 0", are not counted as member payments. They fall under "other", because the member code is compared untrimmed while codes 1 and 2 are trimmed. The same happens in all three payment slots. The unpaid-report export has the same problem with the scheduled-payment type. Padded member codes should be classified as members everywhere, so the totals and dates come out right.

Right now each payment slot (入金額１, ２, ３) checks its 入金業態区分 column with ToString().Equals(CONST_業態_会員) and no Trim. The existing comment says codes 1 and 2 are trimmed. So a member code stored with leading or trailing spaces fails the member test, skips the member date formatting (PadLeft(8,'0') and then the "yyyy/MM" substring), and lands in the other bucket. The cause is the uneven normalization. The data is fine; only the member branch forgets to trim.

The smallest consistent fix is to add .Trim() before Equals in all three slot checks. This matches how the other codes are already handled. Changing the constant or padding it would only match one padding pattern. Cleaning the data at load time would touch code I haven't checked. The old comment describing the untrimmed behaviour has to be rewritten, because it would become wrong. The same untrimmed comparison exists for 入金予定業態区分 in the 未納 export, in its monthly, yearly and temporary branches, and that needs the same Trim so both reports agree.

Edge cases: a null DB value gives "" from ToString(), and Trim leaves it as "", so it still doesn't match. A code like "00" still doesn't match. A test should feed rows with "0", " 0", "0 " and "1" in each of the three slots and assert the member/other split and the formatted month. It should do the same for the scheduled-type labels in the unpaid export.